The random placement loop in MainPageUseBaseDataShow uses misleading local names. The offset taken from the horizontal range is called vRand, and the offset from the vertical range is called hRand. The positions also carry a stray "1" suffix. Anyone reading or changing this code can easily mix up the axes. The names should match the axis each value belongs to, and placement behaviour must not change.

In the loop over totalShitQuan, vRand is drawn from 0 up to H_MovementRangeMax minus H_MovementRangeMin and then subtracted from H_MovementRangeMax to give the X position. hRand is drawn from the V range and subtracted from V_MovementRangeMax to give Z. So the letters are the wrong way round. Because vRand only ever feeds X and hRand only Z, the code works, but the names invite someone to "fix" it by swapping them. I'll rename them xOffset and zOffset after the world axis they feed, which matches the nearby comment about offsets taken down from the max edges. I'll drop the "1" from positionX1 and positionZ1, since there is no second pair.

This is a pure rename inside the loop body. The Random.Range bounds, the subtraction, and passing the Z value as both the second and third Shit constructor arguments all stay as they are. Those names are locals, so nothing elsewhere in the class should refer to them, though I'll search the file to be sure. Any test should check that generated Shit records still fall inside the H and V movement ranges, with the Z value repeated.